The editor's browse code and undo handlers carry casts that do nothing, such as casting the parent to `ContentControl` and boxing values to `object` before passing them on. They make the code harder to read and trigger redundant-cast warnings. The cleanup should leave behaviour exactly as it is.

In the browse routine, I create a `WindowsFormsHost` around a `BrowserControl`, add it to the parent's content panel and then hide it. I call `BrowseTCP`, then remove and dispose the host. Both the add and the remove cast `parent` to `ContentControl` before reading `Content`. `parent` is probably already declared as a `ContentControl` or a subclass such as a window, which would make that cast a no-op. I still need to check its declared type. If it is something else that happens to expose a `Content` member, dropping the cast would bind to a different member. The `Panel` cast stays, because `Content` is only an `object` and I need `Children`.

The same cleanup covers the memento constructors in the undo handlers. There the explicit `(object)` boxing of `ServerPort` and of the `(int)` action value is implicit anyway, as long as those parameters take `object`. I need to confirm that, so overload resolution doesn't change. None of this should change runtime behaviour. A test should confirm that a browse still adds the host, removes it and disposes it. It should also confirm that a cancelled browse (empty `SelectedItem`) keeps the original item, and that undo and redo of port and action changes restore the right values.